The client crashes at startup when its XML configuration file has a comment, or any other non-element node, directly under the root. Config loading should skip such nodes and read the port and NMEA settings normally, because hand-edited config files often contain comments.

The config loader opens the file with a FileStream, loads it into an XmlDocument, and then closes the stream by hand. It then walks the root's ChildNodes and hard-casts each node to XmlElement. An XmlComment, whitespace or text node makes that cast throw, so one comment in the file breaks loading. Also, if xmlDoc.Load throws on malformed XML, fs.Close is never reached, and the file handle stays open until it is collected. That could block the later rewrite of the config from the Config dialog.

I will use an "as" cast and skip any node that is not an element. Catching the exception instead would hide real errors. Filtering by NodeType would also work, but the null check is shorter. I will wrap the stream in a using block so it is closed on every path. A test should write a config with a comment right after the root element and check that the enabled ports still get sentences.